ValidaXML gets the XML as a string, but it does not always validate the text it is given. When the declaration names an encoding such as ISO-8859-1, accented characters like "Produção" can come out garbled. How this goes also depends on the machine's code page. Separately, XML that is not well-formed, or a schema file that cannot be loaded, makes ValidaXML throw. It should instead return false along with the reason. Callers need stable results on any machine and a readable message rather than an unhandled exception.

Right now, when both the XML and the XSD exist, the method builds an XmlSchemaSet and calls schemas.Add with the NFe namespace and the schema path. It then turns pArqXML into bytes with System.Text.Encoding.Default, wraps them in a MemoryStream and hands that to XmlReader.Create. Because the reader gets bytes, it decodes them according to the encoding named in the XML declaration, not the encoding that produced them. If the machine's default code page and the declared encoding differ, any non-ASCII character that the two encode differently is misread. A value such as "Produção" then reaches the schema check, and the error message, as something else. The result also varies from machine to machine, which is worse than a plain bug.

The input is already a .NET string, so it has already been decoded. Any byte round trip only adds a chance to get it wrong. I'll read it through a StringReader instead. An XmlReader built on a TextReader takes the characters as they are and does not re-decode them by the declaration. I could instead parse the declaration and encode with the encoding it names. I could also always use UTF-8. Both still turn text into bytes and back, and the second still breaks for ISO-8859-1 declarations. The StringReader route removes the problem rather than working around it.

The second problem is the exceptions. schemas.Add throws when the file is not a usable schema or its targetNamespace differs. xr.Read throws on XML that is not well-formed. Today both escape the method, and the reader is left open in the Read case. I'll wrap the whole block in a try. I'll declare xr before it as null so the catch can close it if it was created. The catch sets xRetornoInt to 4 and xRetornoString to ex.Message. The existing check on xRetornoInt != 0 already turns a nonzero code into a returned message, so I only need to widen its comment from codes 1 to 3 to 1 to 4. xRetorno is not set to true on that path, so the method probably returns false, but I should confirm where it starts out. The normal path stays the same as before. It resets the static cErro and qErro, reads to the end, and builds "Quantidade de Erros: " with the count and the collected lines when cErro is not empty.

One edge case is a failure inside schemas.Add. That happens before cErro and qErro are reset, so stale values from an earlier run may remain in those statics. The returned string comes from the exception message, though, so the caller does not see them. Closing xr after a successful read and again in the catch cannot both happen, because the catch only runs if something threw.

For tests, I want one that prefixes an ISO-8859-1 declaration to a request containing "Produção" in a field the schema rejects. It should assert false and that the errors contain the quoted 'Produção' intact. Another should feed the unclosed "<consStatServ>" and expect false with a non-empty message. A third should write "<naoSchema/>" to a temporary file, use it as the schema, and also expect false with a non-empty message.